Many battle-mode tests open a later level, or a level in Challenge or Minute mode, on a brand-new profile. They never clear the earlier levels or unlock the mode first. That hides whether level progression and mode unlocking really gate play. It also means the tests stop matching how a player reaches those levels once the game enforces the locks. Each test should reach its level the way a player would: clear the levels before it, and buy the mode through the UI. The existing checks on waves, stars, obstacles, skills and timers should keep their meaning.

Right now almost every test here calls Play.Start() and goes straight to Play.Battle(mode, 0, level) with a level above zero. ChallengeAndMinuteCountLevelsAcrossStages opens Challenge level 1 and Minute level 2 in one test without unlocking either mode. LairsPortalsAndLoops, EliteWaveAndBoss, Skills, GuideEventsPause… and the Rainforest tenth-level test all enter levels 1 to 8 of mode 0 with nothing cleared. The sibling tests do the same kind of thing in other ways: they write chargeTowerUnlocked or levelProgress directly, or use SendMessage/Send in place of a click.

These shortcuts only work because nothing checks that a level is reachable. If the game refuses to start a level whose predecessors are not cleared, or a locked mode, these tests break or stop testing anything real. Even if they keep passing, they test a profile state no player could be in.

In the Play helper I want one place that plays through a mode's first N levels in order, as a player would. For each level it calls Battle, then runs until the Victory dialog appears. While waiting it clicks Guide/FullMask whenever that mask shows, and when gm.IsFlashMode() it draws a vertical finger stroke across the boss's x position. At the end it clicks Dialogs/Victory/Quit and advances a frame. Then each test calls Clear(mode, level) just before Battle(mode, 0, level). I prefer this to setting levelProgress by hand because the point is to exercise the real path, and poking profile fields is exactly the habit I am removing. The Challenge and Minute modes also need an unlock first. For those I click UnlockChallenge or UnlockMinute with the paid switch on, the same way the purchase tests now click their unlock buttons.

The risky edge case is determinism. Clearing levels uses up random numbers, so any test that counts frames would drift: the wave timing in MinuteWavesComeOnATimer, or the elite at frame 340. Clear should finish with Random.InitState(1) so the battle that follows starts from the same random state as right after Start. I believe Start seeds with 1, but that needs a check. The guide masks and the flash-mode boss also matter. Without them Clear would hang in Until on the levels that have a tutorial or a boss. Level indexes need care too: Battle(0,0,5) needs Clear(0,5), meaning levels 0 through 4. Battle(1,0,1) needs the Challenge unlock plus Clear(1,1).

Mixing Challenge and Minute in one test would now need two unlocks and two clears, so I am splitting it. The challenge half keeps its stars and obstacle-clear assertions. The minute half goes away, and its Lives-is-null check moves into MinuteWavesComeOnATimerUntilTimeRunsOut. The time-left, levelBestResult and score-request checks from that half should probably be kept somewhere; that still needs a look. The same treatment applies to the other test files. BattleTests and ControlsTests get Clear calls and UI clicks for the Battery and Snowfield unlocks. PurchaseTests opens screens by button name and clicks instead of sending messages. Any assertions that relied on hand-set progress, such as levelProgress being 5, have to change to what real play produces.

After the change the tests should still pin down exactly what they did before. The frame at which waves arrive, elite and boss behaviour, stars and obstacle flags, skill counts, and the Rainforest tenth-level opening Snowfield should all hold on a profile that was reached legitimately. The Random reset is what keeps those frame counts valid.